When the post-match player stats screen opens on the home side, its column headers still come up in the away team's colour, even though the rows below them are the home team's. The headers should take the colour of whichever side is shown. The player-stats job and its test should cover a screen opened on the home side.

In PlayerStatsUI the header setup paints every header sprite in awayColor, and only the team buttons recolour them later. A screen opened with displayAway set to false therefore shows home rows under away-coloured headers until someone clicks a button. The fix is one conditional in that loop: pick awayColor or homeColor from displayAway. This fits better than calling the button handler at startup, which would probably bring in click side effects. The recolouring on a button click stays as it is.

The job in StatsJobs should show the case. Print should write out the first header's sprite colour next to awayColor and homeColor, so a reader can compare them. After the existing away view and the home click, the job should build a fresh screen for the same match, set displayAway to false, wait for Filled, and print it. The test should check the same thing: a screen opened on the home side shows the home lines, and headers[0] is in homeColor. To make this possible, the test keeps the fetched match so it can be reused.